The VB-to-Java converter still leaves several common VB runtime calls and .NET constants in the output. Java has no equivalent for `Chr(65)`, `ChrW(n)`, `IsNothing(o)`, `Val(s)`, `Str(n)`, `String.Empty` or `Environment.NewLine`, so converted code does not compile until someone fixes each one by hand. These should come out as plain Java: a char cast, a null comparison, `Double.parseDouble`, `String.valueOf`, an empty string literal and `System.lineSeparator()`. Calls with an unexpected number of arguments, and member names that only end in `String.Empty`, should be left unchanged.

Today _g1199 has per-line rewrites such as the one that strips "Global." prefixes, but none for these runtime functions or constants. They reach the Java output untouched. I'll add three small rewrites that fit the existing ref-string style: one for Chr and ChrW, one for IsNothing, Val and Str, and one for the constant strings.

For the function calls I'll reuse RewriteCalls in _g2559 with a lambda that returns null when the call doesn't have exactly one argument, so odd calls stay as they are. Before calling it I check with Copyright_LorriVik_g3836 that the name appears at all, and I return early when the line has no '('. That keeps the common case cheap. Chr becomes "(char)" plus the argument passed through Parenthesize, because a cast binds tighter than most operators and `Chr(a + 1)` must not turn into `(char)a + 1`. IsNothing also goes through Parenthesize and is then compared with the null literal in _g2643._g2685. Val and Str wrap their argument in a Java call, so no extra parentheses are needed there. I try ChrW before Chr so the longer name is handled first. I'm not yet sure what the trailing boolean to RewriteCalls means, so I'll check it before deciding which calls pass it.

A constant is not a call, so it needs a different approach. I'll scan with _g3835 for each name and its "System."-qualified form. I skip a match when an identifier character or a '.' comes right before it, or an identifier character comes right after it. The dot check is the important edge: it keeps `x.String.Empty` unchanged, and it stops the bare "String.Empty" entry from rewriting the tail of "System.String.Empty", which its own entry then handles whole. Each match is replaced with _g913.

Tests in ExpressionConversionTests should pin down `Chr(65)` becoming a cast, `IsNothing(o)` becoming `o == null`, and `Val(s) + 1` keeping the `+ 1` after the new call. They should also check that String.Empty and Environment.NewLine are replaced on one line, and that `x.String.Empty` is left alone. I still need to find where the other _g1199 rewrites are called, so these new ones run at a point before the later passes that handle operators like `&`.